The screens that show translated text (pause menu, options and audio submenus, help list, title menu, warp selector, yes/no popup) reach their strings through a protected member of the shared screen base class named `aw`. That name says nothing about what it holds, so every lookup like `aw["PAUSE_RESUME"]` reads as noise and new contributors have to dig to learn it is the text table. Please give it a self-explanatory name everywhere it is used. On-screen text, string keys and menu behaviour must stay exactly the same, and code outside the screens that reads the game screen's text table must keep working.

Today the shared screen base class declares `protected TQTexts aw = new TQTexts();`, and every screen that needs a localized label indexes it by key. In the pause screen this covers the pause menu entries, the quit confirmation message, the powerup, item and map captions in the status drawing, the "exit help" entry, the options menu including the minimap label built from `OPTIONS_MINIMAP_` plus the upper-cased `MinimapLocation`, and the audio submenu volume labels. The same pattern shows up in the title menu, the warp selection popup and the yes/no popup.

Nothing is broken at runtime. The need is readability: `aw` is opaque, and the game screen already works around it with a public property `Texts => aw`, so the project has effectively settled on "Texts" as the name. I want the protected member itself to be called `Texts`, and every indexer call in these screens to use it.

I could instead leave the field as it is and point everything at the game screen's public `Texts` property. That only works for code that holds a game screen, not for the base class's own subclasses like the popups and the title screen. I could also turn the field into a protected property, but a straight rename is the smallest change that fixes the naming, and it doesn't alter how the `TQTexts` instance is created or how long it lives.

The tricky spot is the game screen. Once the base member is called `Texts`, the existing public `Texts` property would hide it and the compiler would warn, and the old body `=> aw` would no longer compile. I'll mark the property with `new` and have it return `base.Texts`. The explicit `base.` matters, because a bare `Texts` inside its own getter would call itself recursively. Outside callers keep the same public name and type, so they should be unaffected. Any of them that sit inside a subclass of the base, though, will now see both members, and I should check which one they bind to. The pause screen probably inherits the protected field directly rather than going through the game screen. If it did derive from the game screen, `Texts` would bind to the public property, which returns the same instance anyway.

The key strings stay byte-for-byte the same. That includes the computed ones: `"TITLE_TUTORIAL_" + i` in the title screen and the minimap suffix in the options menu. Lambdas that build labels lazily, like the minimap and volume entries, still read the text table when they are evaluated, just under the new name. I don't need to update the comment in the yes/no popup's `CalculateBoundsForText`. It explains that the base constructor runs before `_YesText` and `_NoText` are set, and that reason still holds, so the method keeps looking the keys up directly. I'll search the whole project for any remaining `aw[` or `aw.` so that no other file still refers to the old name.

For verification, the build is the main check, since any missed reference fails to compile. On top of that I'd open the title menu, the tutorial and help lists, the pause menu, the options and audio submenus, the quit confirmation and the warp selector, and confirm every label shows the same text as before. The yes/no popup should still be sized correctly, and the minimap option should still cycle its label.